Tapping a player's row on the coin ranking board should open that player's PvP profile, filled from their cloud save, but the test suite never checks this. The seeded rival accounts also never push a save to the cloud, so there is no profile behind their rows to open. The tests should confirm that tapping a row opens the popup showing the right player's name.

The test setup creates rival accounts. For each one it sets a display name, posts coins to "UpdateCoin_LeaderBoard" through `UpdatePointLeaderBoard`, and posts PvP points, then logs back in with the unique device id. Those rivals only ever exist as leaderboard entries. Nothing stores a cloud save for them, so opening the profile behind a board row would find no data. I'll call `PlayfabHelper.SyncDataToCloud()` while each rival is still signed in, before the relogin. I'll then wait half a second with `TestScene.Frames(0.5f)` so the upload can go out before the session switches. Setup already waits this way elsewhere, so this matches it, and I don't want to invent a completion callback the helper may not have.

In the ranking test, once the coin-order asserts are done, I'll take the `War_Ranking_Item` rows from the first `EnhancedScroller` under `panelRanking`. I'll pick the row named "rival-top" and call its `onClick`, wait, then get `SingletonUIPopup<PVP_ProfilePopup>.Instance`. The test should check two things: the popup's `isShow` is true, and its "Name" text reads "rival-top". The name check is what proves the profile came from that rival's save and not from the local player. Afterwards I'll close the popup with `Show(false)` so it doesn't block the later `OnClickRankingPvP` step. The popup needs a test prefab with the flag, ship, device and passive-skill fields wired, so that boot setup has to change with this.